The sorting pages (bubble, insertion, heap) each pass the same things around in their own way to build the step table, and heap sort builds its own output. I want every sort to report its passes through one shared table and answer, so they stay consistent and are easier to maintain.

Today bubble sort calls cSortSteps.Sort with a "Bubble Sort" title and a function that must return the array. Its Pass callback takes both a label and the array, and After takes the raw iSortOrder. But the sort works in place on the array Sort parsed, so returning it and handing it back to Pass is redundant. If Pass reads the array it already captured, each sort only has to name its pass. Heap sort and the heap pages can then use the same helper, with a different result word such as "Heap". Turning the order into a bool once, as iSortOrder == 1, keeps "1 ascending, anything else descending" in one place. I'll drop the title argument, and the page will probably need to show the heading itself.

Bubble sort's algorithm stays the same. Each pass walks j while j + iPass < length, swaps when After is true, then records "Pass n". Insertion sort and heap sort must move to the new signature too. A test should pin down a few things: the comma-joined result when bTesting is set, for both orders; that any iSortOrder other than 1 sorts descending; that a single number yields only the Start row; and that bad input still returns the Invalid message.